The inventory kit form names its kit code box `dot`. Its click and key handlers are named `drl` and `drq`, and other handlers have similar opaque names. A maintainer reading the form cannot tell what these members do. The field and its handlers need descriptive names so the screen's code and its tests can be understood and maintained.

Right now `FrmInventoryKit` declares `private LorveNia.ButtonEdit dot` and exposes it as `comItem`. The designer binds `dot`'s Text to `dvInventoryKitItems.ITEMNO` and wires its Click and KeyDown to `drl` and `drq`, which call `ReclassItem_Click` and `ReclassItemDown`. Other form handlers have the same kind of unclear names: `dqg`, `dqo`, `dqq`, `dpj` and more. The comments near `dmb` and the handler stubs explain things in terms of those names, so they read poorly too. I am renaming the field to `btxtKitItemNo`, after what it holds, and giving the handlers names that say what they do, such as `btnKitValueLookup_Click`, `Tab_Paint` and `FrmInventoryKit_Shown`. I am keeping the handler bodies and the `comItem` alias as they are, so behaviour does not change.

A rename like this has to reach every file that touches the field. That means the field declaration, the designer's construction of the control, its `Name` string and its `Panel1.Controls.Add` call, plus each `dot.Select()` and `dot.Text` use in the other partial files. The UI test that looks the control up by the string "dot" in `PickFromEmptyLookup` must switch to "btxtKitItemNo" as well, or it would fail silently by not finding the control. That test should still show that the kit item list with no rows closes.